The arrow drawing tool has three problems. Dragging the arrow's end handle does not resize the arrow properly: the tip does not follow the mouse, and the length drifts on repeated drags. A duplicated arrow loses its arrow height and its scale state, so the copy does not look or scale like the original. Hit testing and drawing also create pens, brushes, paths and regions on every call and never release them, which wastes GDI handles during normal use. The end handle should track the cursor exactly, copies should match the original, and these drawing resources should be freed.

When the end handle moves, the code sets `_arrowEnd` from `_pointArray[ARROW_END_POSITION]` only the first time, while it is still empty. It then computes the length as `_originalArrowLenght` plus a signed distance from that cached point to the release point, and writes the release point back into `_pointArray[ARROW_END_POSITION]`. Two things are wrong. The index seems to be off by one, because the point being read and overwritten is not the tip that the handle stands for. And because `_arrowEnd` is cached once, every later move measures from a stale reference while adding to a base length that this code never updates. The length comes out wrong as soon as more than one move happens.

My fix is to treat each move as an increment. On every call I re-read `_arrowEnd` from the current tip at `ARROW_END_POSITION - 1` and set `_originalArrowLenght` to the current `_arrowLenght`. Then I add the signed distance to the release point and store the release point back at the same index. Reading and writing the same slot keeps the reference point and the stored tip consistent. I prefer this to adding a separate "reset on mouse-down" step, because it keeps all the state in one place and works whether the caller sends one move or many. I still need to check that `ARROW_END_POSITION - 1` is a valid index for every arrow, and whether anything else reads `_originalArrowLenght` expecting it to hold the length from the start of the drag.

The clone method copies `_arrowWidth`, `_arrowLenght`, `_direction` and the other fields, but not `_arrowHeight` or `_oldscale`. A copy therefore starts with default height and scale, which explains why duplicates look different or jump when scaled. Copying both fields fixes it. It is probably worth checking the rest of the class for other fields the clone misses.

For resources, the hit test builds a `GraphicsPath`, a `Pen` and a `Region` for every segment in the loop over `HandleCount - 1` segments, and again for the closing outline, and disposes none of them. I will wrap each in `using`. The loop still breaks once `hitFound` is set, so the behaviour stays the same. In the draw method, the fill `SolidBrush` becomes a `using`. The stroke `Pen` spans the whole polyline loop and sits inside a try/catch that logs through `ErrH.Log`, so I will declare it as null before the `try` and dispose it in a `finally`. That way it is released even when drawing throws and the exception is only logged. I could have nested another `using` inside the `try`, but the `finally` covers the catch path just as well and changes the method less.

The closing-outline branch indexes `points[0]` through `points[3]`. It needs at least four points, which the existing code already assumes, and I am not changing that assumption. The indentation inside the new blocks does not change, and the body statements stay the same.

Tests should check that after two successive end-handle moves, the point at `ARROW_END_POSITION - 1` equals the last release point. They should also check that the length grows or shrinks by the signed distance from the previous tip, with no accumulated error. A clone test should assert that `_arrowHeight` and `_oldscale` match the source. Repeated hit tests and draws should not leak handles, which is hard to assert directly but can be smoke-tested by running them in a loop and watching the GDI object count.